Several objects built by the scene setup code do not start in the state the game expects. Citizens show their speech bubble and gift icon as soon as they spawn. Tapping a gunner does nothing. Achievement rows that should show a success colour look invisible. The "receive diamonds" background and scale art do not hide with their group. The target zombie prefab is not fully set up. Each of these objects should start hidden, be clickable, be coloured or be wired up as the game scripts assume, so that these screens behave correctly from the first frame.

In the citizen setup, I create the bubble label and the gift object, but I never turn them off, so both are active on spawn. The citizen code probably only shows them when there is something to say or give. The fix is to deactivate both right after I create them. I still need to check that nothing relies on them being active at start, for example a component's Awake or Start that runs only on active objects.

For the gunner, all I do now is put a plain BoxCollider on its object. A bare collider catches the touch but routes it nowhere, so the tap has no handler. The calendar and zombie code already wire taps through the Button helper with a target and a method name. I'll do the same here, pointing at the gunner's OnClickGunner, and take the BoxCollider that the helper leaves on the object. I'll confirm that Button does add a BoxCollider and that it returns something I can call GetComponent on. If it didn't, GunnerTouchCollider would end up null, and any code that toggles it would break.

In the achievement rows, successColor is a new Color[2]. Both entries default to zero, alpha included, so any label tinted with them disappears. Seeding both with white gives a visible colour. ReceiveDiaBG and ReceiveDiaScale are parented to the row, not to the receiveDiaGroup widget. Hiding the group therefore leaves them on screen, and an alpha fade on the group probably misses them too. Parenting them under the group's transform fixes both cases.

For the TargetZombie prefab, I add the TargetZombie component before ZombieBody runs, and zombieTrans is never set. I'll switch to reading the component after ZombieBody and giving it its own transform. This probably depends on ZombieBody already adding TargetZombie, since otherwise GetComponent returns null, so I need to check that before relying on it. A test should build each of these objects and assert the following: the citizen bubble and gift start inactive, the gunner collider is non-null and its click reaches OnClickGunner, every successColor entry has non-zero alpha, the dia art sits under receiveDiaGroup, and the target zombie has exactly one TargetZombie whose zombieTrans is its own transform.